The test FloatToFloatMapsByEachDistribution in SpacePlayer.Tests no longer compiles. It refers to DistributionType unqualified, but that enum is now reached as Wormhole.DistributionType. Because of this the whole test assembly is probably failing to build, so none of the tests run. The test should compile again and check the same per-distribution mapping results as before.

The test builds a dictionary from each distribution type to the expected output. It uses 1..10 input mapped onto 1..100 output and probes the midpoint. The expected values are 50.5 for Linear, 30.25 for Power, 10 for the three exponential types, and 1 + 99·log10(5.5) for the three logarithmic ones. It also keeps dictionaries of probes and of WmhFloatToFloat maps keyed by the same type, and makes one map per key named by type.ToString(). Every one of those keys is written as a bare DistributionType. That name probably no longer resolves in this namespace because the enum lives under Wormhole. I take that to mean it is nested in a Wormhole type or namespace. Which of the two still needs a quick check.

I could add a using directive or an alias instead of qualifying each use. If Wormhole is a class, a using static import or an alias at the top of the file would also work. Still, writing Wormhole.DistributionType in full keeps the fix inside this method and makes it clear which enum is meant. The assertion values, the set of eight types and the naming through type.ToString() stay exactly as they are. The names come from the enum member names, so they are unaffected by the qualification. The test should keep pinning down that each distribution produces its expected midpoint. I should also scan the rest of the file for other bare DistributionType uses.